Each time the fit-curves tool opens, the distance tolerance field resets to a value computed from the scene size, so whatever tolerance the user entered last time is lost. The field should keep the user's previous tolerance when there is one, and otherwise start from the scene-scaled default.

Right now the options setup always calls DistanceToleranceInput.SetValue with the local defaultTolerance. That value is the scene box diagonal divided by 300, or 1e-3 for an empty scene. Any value the user typed in an earlier session is overwritten. There is probably a lastTolerance value that holds the previous choice, and a FitCurvesTool.defaultTolerance that is its initial value. I'll treat lastTolerance equal to that sentinel as "never set" and use the scene-scaled value then, otherwise restore lastTolerance. This keeps the automatic scaling for first use and avoids a separate flag.

One edge case: if a user deliberately picks exactly the sentinel value, it looks unset and gets replaced by the scaled default. I accept that. Note that MinimumValue is assigned only after SetValue. I still need to check how the input handles a restored value below Accuracy.LengthAccuracy, and whether lastTolerance is written back when the user edits the field. A test should cover both cases: a fresh state gives the box-scaled value, and a previously set tolerance is restored unchanged.